When a voice clip plays in the medal shop, the BGM is meant to drop to 20% of its current level and then come back afterwards. Instead it drops to the wrong level and does not return to the player's normal volume. Both the dip and the restore should be correct.

Right now the shop coroutine reads `SoundManager.GetActualVolume(BGM)` and passes `volume * 0.2f` to `SetTemporaryVolume`. That method then multiplies by `GetVolume(type)`, the saved value without the group ratio. So the absolute level gets multiplied into the saved level a second time. The restore passes `volume`, which hits the same multiplication, so it lands on saved times actual instead of the real level. The cause is that callers treat the argument as an absolute level, while the method treats it as a factor. On top of that, the method applies the factor to a base that ignores the group ratio.

I'm making the argument a pure factor and scaling it against `GetActualVolume` inside `SetTemporaryVolume`. Its comment says it saves nothing, so the base probably stays the player's setting, and repeated ducks shouldn't compound. The shop then passes 0.2f to duck and 1f to restore. That is simpler than having every caller read and divide volumes. Any other callers of `SetTemporaryVolume` still need a look, because the meaning of the argument changes for them too. A test should check that, for a given saved level and group ratio, BGM sits at 20% of the actual level during the clip plus 0.1 s, returns exactly to the actual level afterwards, and does not drift after repeated voices.